In CoinAnim the frame counter that drives the coin's homing phases is called just `Liczba` ("number"), so nobody reading the code can tell what it counts. Give it a name that says it counts frames. The coin animation must behave exactly as it does now.

CoinAnim keeps a private int, `Liczba`. It is reset to zero next to `meta`, `Speed1` and `StartPoz`, and incremented once per update. Once it reaches 10 and `meta` is still false, the coin switches into homing mode. While it is below 20, the target point is pinned 500 below the start position. The comment already explains that timing is counted in frames, but the field name only means "number". I'll rename it to `LiczbaKlatek` ("number of frames"), keeping the file's Polish naming so it matches `meta` and the other identifiers.

The field is private, so the rename should stay inside this class. Other scripts or serialized data can't depend on it, and Unity doesn't serialize a private int without an attribute. I still need to check the rest of the file for any remaining references. I won't touch the frame-based timing, the thresholds of 10 and 20, or the order of increment and comparisons. A test, or a manual play check, should show the coin starts homing at frame 10 and switches to the player target after frame 20, same as before.